The stored procedures behind the tundish "ready for use" expiration alarm have no test coverage. These are the procedures that update and read the alarm configuration, sync alarms against tundishes in service, and acknowledge alarms. A regression in when alarms are raised, how an acknowledgement postpones the next popup, or when alarms end would go unnoticed until operators saw wrong popups. I want a procedure-level test that walks one alarm through its whole lifecycle, using the same kind of input the application sends, so this behaviour stays pinned down.

The procedure tests already cover things like task group changes, each in its own id range opened through `Open(...)`. Nothing exercises the ready-for-use alarm procedures, even though they carry real rules: a trigger threshold in days, a repeat interval for popups, optional operator and comment settings, and deactivation once a tundish leaves the ready state. I want one test that covers the full path end to end instead of several narrow ones, because the interesting behaviour lies in how configuration, sync and acknowledgement interact.

I start by calling `REF.UpdateTundishAlarmConfiguration` with TriggerAfterDays 2, ExpiresAfterDays 7, RepeatPopupAfterHours 12, OperatorRequired false, comments enabled and source "alice". I check the returned row: the alarm code should be ReadyForUseExpiration and the values and UpdatedBy should come back as given. Then I read the configuration back through `REF.GetTundishAlarmConfiguration`, so the getter is covered too. I compress the row into one slash-joined string so a failure shows every field at once. The numeric columns go through Convert.ToInt32, since the provider may return a different integer type.

For the sync I need two tundishes in state 302, each with a sequence, a source event, a task group instance and a task. One task is performed 3 days ago and the other 1 day ago. With a 2-day trigger, only the first should raise an alarm. That pins the threshold from both sides rather than only checking that something appears. I query the alarm table joined to Root, filtered to active rows in the 10300–10399 range, so rows from other tests do not interfere. The new alarm's NextPopupDueAt should already be due, at or before now.

The acknowledgement should mirror what TundishDAL sends. That means a JSON array of RootId plus ReadyForUseSince, with the timestamp in the ISO form Newtonsoft produces and trailing fractional zeros trimmed (the FFFFFFF format), and a null OperatorWorkerId. Both details matter. The procedure probably matches alarms on that timestamp, so a precision or format mismatch would silently acknowledge nothing. And since the configuration says the operator is not required, a null worker id must be accepted. I use the ReadyForUseSince value as read from the database instead of computing one, so the round trip is genuine.

After acknowledging, NextPopupDueAt should sit roughly 12 hours ahead. I allow a small window on either side so clock drift between the database and the test process does not cause flaky failures. LastAcknowledgedBy should be "bob", the comment should be "later", and the alarm must still be active, because acknowledging only snoozes it. Finally I move tundish 10300 to state 303 and sync again. No active alarm should remain in the range, which shows the sync also ends alarms and does not just create them.

No production code needs to change. The test only calls existing procedures and inserts fixture rows with hand-picked ids, written in the dialect the other tests use (UTC_TIMESTAMP with INTERVAL arithmetic). I should check that Open(10300) gives this test an isolated range the way the other tests' ranges do, and that TaskGroupId 1 and ComponentTypeId 1 exist in the seeded reference data.